Fetching and submitting company parameters currently does nothing useful: the code checks the service result and the submit status, but it never actually calls the web service. As a result, no company data gets stored and the exit code reflects a value that was never set. Both operations should really call the service so that results and exit codes are meaningful.

In the retrieval path, `VariotraCompanieInfo` is tested for null and passed to `insertUpdateComp`, but nothing in the try block assigns it. It probably stays null, so no companies are ever inserted or updated. In the submit path, `req_Comps` is fully built, including `orgUnits` from `getOrgUnits`. Still, `status` is compared against 1 and 2 without ever being set from a call. The exit code therefore comes from whatever `status` held before. The fix is to call `insComp.CallGetCompanieParam(KorLokId, KorRBR, KorLokRBR)` and `insComp.CallSubmitCompanieParam(req_Comps)` and assign the results.

I place each call inside the existing try block so that service faults reach the existing catch handling instead of escaping. The sibling routines have the same gap with their `client` proxies, and they need the same missing calls too, including `getDevices` for the device submit. A test should confirm that a non-null response leads to `insertUpdateComp`, and that a status of 1 produces exit code 10.